In the MTA Funktionsmasse panel, double-clicking the image on a selected row fails. The handler casts the row to the wrong view model type. A double-click should run the F9 command of the selected MTA row, as it does in the other panel.

In UcFunktionsmasseMTA, Image_MouseDown exits unless ClickCount is 2. Otherwise it casts DGV.SelectedItem to ViewModel.ViewModel_Funktionsmass and executes Command_F9. This panel's grid now probably holds ViewModel_FunktionsmassMTA items, since it is bound to ListCollectionView_FunktionsmasseMTA. That type probably does not derive from ViewModel_Funktionsmass, so CType throws and the Catch swallows the error, and nothing happens. The fix is to cast to ViewModel_FunktionsmassMTA, which I assume exposes its own Command_F9; I still need to check that. I'm not adding a shared interface or using late binding, because a plain typed cast matches the other panel's handler. The class summary comment names the old binding and needs updating too.

One edge case stays open. If the double-click happens with no row selected, vm is Nothing and the call fails inside the Try. A test should confirm that double-clicking the image on a selected MTA row runs that row's F9 command.